The credits screen cannot be built. Nothing sets up its sprite, font, logo or lines of text, so neither the menu's Credits button nor the end of the game can show it. I want a credits screen that puts the logo at the top centre and fades in the designer and publisher lines under it. It should then scroll the copyright and thanks lines up from below the screen. When the player finishes the whole game, the screen should also show a short congratulations pair that fades out with the logo.

Update already drives the credits through a state machine. Its first case counts creditsTime down and moves on once the time reaches zero or below. Nothing sets that time, the state, the text list, the sprite, the font or the logo position, so there is no way to build the screen. I am adding a constructor that takes the Device and an endGame flag, alongside the constructors being added to Tip, MainScreen, Instructions, CreditText and InstructionText. It loads textures\logo.png from GameEngine.MediaPath and centres the logo horizontally. The font is written as Microsoft.DirectX.Direct3D.Font because both Font types are in scope, the same way the other classes now declare theirs.

The first four lines, the design credit, "Sam Carter", "Published by" and "Blue Lantern Games", start at halfScreenHeight - 90. They are spaced with singleSpace, with a doubleSpace gap between the two pairs. Their alpha is 0, so they wait invisible under the logo to fade in. The copyright and "Thanks for playing!" lines start at Constants.game_height with alpha 255, just off the bottom of the screen. If endGame is set, "Congratulations!" and "You have mastered the Nucleus." follow them. I build the lines with the new four-argument CreditText constructor rather than setting properties one by one.

I am renaming the first state from Initial to Waiting, because the screen really does wait 1.0 second before starting. The enum itself and any other use of Initial still need to be checked and updated to match. A test should pin down four things. The line count should be six without endGame and eight with it. The first four lines should start at alpha 0 and the rest at 255. The lower lines should begin at game_height. The screen should stay in Waiting until a full second has passed.